The title screen's load paths have no test coverage. Nobody checks that Continue picks the most recent save and goes straight to the overworld without the intro. Nobody checks that the Load screen ignores an empty slot and loads the slot the player chooses. The test boot harness cannot currently put save files on disk beforehand or drive menu navigation, and it should be able to do both.

The boot fixture can already build a Title scene, wake Bootstrap, open the game menu and press player actions through `Contexts.sharedInstance.input.CreateInputAction`. That is enough for New Game. Continue and Load need two more things. First, saves must already exist on disk before Bootstrap wakes, the way an earlier run would have left them. Second, the menu must be moved with Up/Down/Left/Right. Menu navigation probably arrives at the GUI as a UI input on the GUI base entity rather than as a player action, which is how the console scheme hands it over. So the fixture needs to replace `UIInput` on `gUIBaseEntity` and then step a frame. I don't want to mock the load path. Writing the saves with the real `StandaloneFileSystem` and `CQ2Serializer` under `Constants.Paths.BasePath` exercises the same serialization Bootstrap reads back.

The slot labels probably show a level, so the localization stub needs a `Script/LEVEL_FORMAT` term in all three languages. Without it the lookup would probably miss. The tests should use two saves with different modification dates in slots 1 and 3, leaving slot 2 empty. Continue must take the newer one (level 9), reach Overworld, and never create Intro. On Load, choosing the empty slot must set no saved game and start no scene transition. Choosing slot 1 must then load level 3. Both tests should finish with no exceptions.